There is no end-to-end check that OdonGes exits cleanly with status 0 when the user backs out of Finalizar once (answers No) and then finalizes. This test belongs in the startup tests. It needs the menu-driving steps that already exist in the user-synchronisation tests, and today it cannot call them.

SincronizarUsuariosTests already drives the Odonges menu. SegundaOpcion clicks a menu at x on the MenuStrip1 bar and then the item below it at x2. Finalizar opens Odonges › Finalizar at 251/279 and confirms with Yes and OK. Both are Private Shared, so only that class can use them. The new startup test in OdonGesArranqueTests needs the same steps. It first opens Finalizar and answers No, then finalizes for real, then waits for the process to exit with code 0.

Copying the coordinates and dialog sequence into the second class would let them drift apart. Moving the helpers into the Entorno module is another option. But they belong with the tests that own them, so I make them Friend Shared instead and call them by class name. The test should pin down that the process ends within the wait and that the exit code is 0.